In the tab control's designer rendering, the CSS classes set for the left and right root images (LeftImageCSS and RightImageCSS) never take effect. The image cells should carry these as real class names so design-time output matches the configured styling.

Today, when RightImageUrl or LeftImageUrl is non-empty, the designer builds an HtmlTableCell for the image and calls Style.Add("class", ...) with RightImageCSS or LeftImageCSS. Style is the inline style collection, so this renders something like style="class:foo;". That is not a valid CSS property, and the browser ignores it. The cell never gets a class attribute, which is why the configured stylesheet class has no effect on the image cells.

The fix is to put the value in the cell's Attributes collection under "class", so it renders as a real class attribute. The rest of the image setup stays the same, including the width and height handling where zero is left unset. I should probably also look through the rest of this designer for other Style.Add("class", ...) calls. A test should render both left and right images with CSS names set and check that the cells have a class attribute and no "class:" inside the style.